The SQL built for a table reference with a lock request is invalid when the request has no lock level but does include XLOCK or NOWAIT. It comes out as " WITH (, NOWAIT) " or " WITH (, XLOCK) ". The hint list should be comma-separated only between hints that are actually written, so these requests produce valid SQL such as " WITH (NOWAIT) ".

In GetSimpleTableReferenceSql, any LockRequest other than LockTypes.None opens " WITH (". It then switches on the LockLevelMask bits to write a level hint such as the RowLock case. XLOCK and NOWAIT are then appended unconditionally as ", XLOCK" and ", NOWAIT". That is correct only when a level hint was written. When the level bits are empty, the first extra hint starts with a comma, and the existing comment even says so. A one-off fix for the no-level case would miss combinations like XLOCK plus NOWAIT with no level.

I want the rule to be general: write a comma only if something has already been written inside the parentheses. I plan to record the builder length right after " WITH (" and compare the current length against it before each hint. This avoids keeping a separate flag in step with every case of the switch, and it covers any branch that writes nothing. I also need to update the comment to match.

Tests should cover these inputs:
- NoWait alone gives " WITH (NOWAIT) ".
- ExclusiveLock alone gives "XLOCK".
- ExclusiveLock with NoWait gives "XLOCK, NOWAIT".
- Each with a level still gives the level followed by comma-separated hints.